If you pause the game mid-shot, during the direction pick, and then continue, every pawn collider is switched back on. Before continuing, a shot in progress keeps those colliders off. After resuming, a tap can land on another pawn and change the selected shooter. Resuming should restore the shot exactly as it was left.

The resume code in GameController sets IsMenuCalled to false and then enables the collider under PawnCollider for every pawn in Player1 and Player2, with no conditions. Going by the comment I'm adding, DoShootOnGoal leaves those colliders disabled. So resuming during State.ShootOnGoal brings them back, and tapping a pawn such as Blue3 can steal the selection from the shooter. The simplest fix is to make the enable conditional: turn colliders on when isNewGame is true or GameState is not State.ShootOnGoal. A fresh game should still get them enabled. I'd rather not re-run DoShootOnGoal's setup on resume, because that could reset the direction pick.

This assumes GameState still holds State.ShootOnGoal after the menu, which I should confirm. The test places Blue3 at 2.5, pauses and continues, taps Blue3, and asserts that selectedPawn is still Blue2. It then finishes the shot and checks for a score or a Red1 save with no errors.